The rankings screen shows only the first chunk of rows. Scrolling to the end of a list never brings more rows. Picking a past month in a hall of fame shows "No one is ranked yet." when that month has records. Clan search results also stop at the first chunk. Lists should keep loading as the player scrolls, and past months should show their own records.

Today RankingDetails.SetData writes only the entries it is handed into the list text, or the empty message when there are none, and then forgets them. The chunk size and range it receives go unused. Nothing listens to the scroll position, so a ranking never grows past its first chunk. GroupListScroller does the same with its chunk size and search term. The test expects a past hall-of-fame month to show "No one is ranked yet." That probably matches the current behaviour rather than the data, since the test now sets the world's "hofAt" so a hall has closed. I plan to keep the loaded entries and the ranking, month index and range. On the scroll rect's onValueChanged, when y reaches 0 or below, I fetch the next chunk at offset _entries.Count. A hall of fame uses GetRankingHof with its month. Other rankings use GetRanking.

A _loading flag stops repeated fetches, and I stop once the count reaches the range. A callback for a ranking the player has since left is dropped. Clan search stops once a chunk comes back short. SetData resets all of this. The test scrolls to the end and expects Bjorn as the third row, because world.json's chunks are 2 rows. It then bumps Alice's live points to 99 before switching months and expects the past month to keep 12. That pins down that the past month comes from stored records, not live points. Probably the server side and the scrollRect wiring in the prefabs need a look too.